Creating a saved-task item on the home page forces callers to pass a logical ID, even for tasks that have none. Callers without one have to spell out an explicit null. Constructing the item with only the workspace, page service, task and thumbnail should just work.

The UserTaskItem constructor takes an int? logicalId as its last, required parameter. A caller with no logical ID must still write null. That is noise for the home-page code and for test code that builds these items. I want to give the parameter a default of null rather than add a second constructor overload. A default keeps every existing positional call compiling unchanged and avoids duplicating the initialization logic. Because it is the last parameter, nothing after it has to move. I also need the Lantedor.Synergis.Common.Enumerations namespace in this file, so I add that using.

The LogicalId field is a string, so I need to check how the constructor turns a null logicalId into it. It should not throw, and it should leave a predictable value, probably empty, that anything displaying or sorting by it can handle. The other call sites still need a look to see whether any can drop their explicit null. A test should build a UserTaskItem with no logicalId argument and confirm it constructs cleanly. A second test should pass an actual value and confirm it is still honored.